The graveyard statistics panel shows the favourite weapon, favourite skill and the two most frequent status effects, each followed by how many times it happened. These counts are formatted differently from the other numbers on the graveyard screen and in item prices, so under some languages the digit grouping does not match the rest of the interface. All four counts should follow the player's chosen language, in the same way as the other numbers. The "-" shown when there is no data should stay unchanged.

Today StatisticsDisplay builds four lines: favourite weapon, favourite skill, main status and secondary status. Each line appends a count in parentheses, followed by the localized Graveyard_Stat_TimesCount word. The counts come from WeaponLevel, ArmorLevel, StatusDuration and SecondaryStatusDuration, and all four go through Globals.Format_Number. Elsewhere, number display is moving to Globals.GetLocaleNumber. Graveyard.GetLocalizedText(TextKey, int) now appends its value through it, and the item price display in ItemDisplay uses it too. If these four counts stay on Format_Number, one screen would use two formatting rules side by side. That is the inconsistency to remove.

The fix is to route each of the four counts through GetLocaleNumber. The simpler alternative would be to go through Graveyard.GetLocalizedText(TextKey, int), which now formats its number the same way. I won't do that, because it puts the label before the number, and these lines need the number first and then the "times" word. So I only swap the formatter and leave the string layout alone. The `>= 0` guards stay as they are. Negative values still fall through to "-" and never reach the formatter. A zero count still shows as a number, since the check is `>= 0`. After this, I still need to check whether Format_Number has other callers, or whether it can go. I also need to search the codebase for other count or amount displays that still use the old helper.

A test should set a language whose grouping separator differs from the default. It should then feed each of the four counts a value large enough to be grouped and check that the text matches GetLocaleNumber for the same value. The test should also confirm that a negative value still yields "-". It should also check that the labels around the number, the opening " (" and the closing ") ", are unchanged.